The typed accessors in the MatConversion wrapper (GetShortAt, GetIntAt, GetFloatAt, GetDoubleAt, their Set counterparts, and the Read/Write…AtIndices methods) copy too much data. The step values are byte strides, but the accessors treat them as element counts. Each call therefore reads or writes several times more memory than one element span. That runs past the caller's array or over neighbouring native memory and gives wrong or corrupted values. Each call should transfer exactly one step's worth of bytes, expressed as elements of the right type. The doc comments should describe that behaviour accurately.

Every typed accessor works out a native address from dataAddr plus step[k] times an index. That is correct for a byte stride, and it matches GetByteAt. The length passed to Marshal.Copy is the same step value, cast straight to int. Marshal.Copy takes its count in elements of the managed array type, not in bytes. So for a short array the call moves step[1] shorts, which is 2 × step[1] bytes. For int and float it is 4 ×, and for double it is 8 ×. The existing comments even say "step[1] shorts" or "step[1] doubles", which states the mistake outright.

The cause is that step means one thing in the address arithmetic and another in the count. The address math treats it as bytes, and that is right, because adding it to a raw pointer only works if it is a byte offset. So I keep the address math. The count is the thing to fix: the byte step divided by the element size, using sizeof(short), sizeof(int), sizeof(float) and sizeof(double).

The other option the code suggests is to multiply the address terms by the element size and keep the count as is. That would break agreement with GetByteAt and with whatever fills the step array, which probably comes from a byte-based stride. Another option is a single helper that takes an element size. That is tidier but would change the call structure; a local division in each method is the smallest fix. The same division goes in all the methods: the row/col Get and Set variants use step[1], and the indices variants use step[idx.Length - 1]. GetDoubleAt, SetDoubleAt and SetFloatAt write col * step[1] instead of step[1] * col, which is equivalent, so I leave the ordering alone.

Edge cases. If a step is not a multiple of the element size, integer division drops the trailing bytes. That is probably fine for well-formed matrices, but worth noting in a comment or an assert. If the idx array is shorter than the step dimensions, the count comes from the last dimension it reaches. That behaviour stays the same; only its unit changes. A zero step still copies nothing. Callers who sized their arrays for the old inflated count will still work, because the copy only shrinks. Callers who relied on receiving more elements were reading bad memory anyway.

Beyond this file, I should check callers that size buffers from step, to see whether they allocate step elements where they need step / sizeof. Those allocations would now be oversized but harmless. Anything that loops over the result assuming step elements would need adjusting. The doc comments I change should say that the count is step bytes, interpreted as the element type. The WriteDoublesAtIndices summary needs the same correction.

Tests should build a small native buffer with known strides, for example a 2×3 float matrix with step[1] equal to the element size times the channel count. GetFloatAt should return exactly step[1] / 4 elements with the right values. Writing through SetFloatAt should leave the bytes just past the span untouched. The same check is worth doing for short, int and double, and for the indices variants with a three-dimensional step array. A guard value placed after the target span makes any over-copy obvious.